The help-manufacturer email built from the heading outline loses text. When a heading branch has no unread correspondence, every outline line written before it disappears, including its ancestors and earlier branches that did have unread messages, so the email is incomplete or empty. Only the lines of the empty branch should be dropped. Separately, this constructor should leave the heading's responses collection ready to use.

HasUnreadCorrespondence takes sb by ref. When it finds nothing unread in a branch, it assigns a fresh StringBuilder to sb, which replaces the caller's builder. Everything the caller accumulated is thrown away, not just this branch's lines: ancestor headings and sibling branches that really did have unread messages are lost. The intent is clearly to remove only what this call wrote. So I record sb.Length on entry as iStart and, on the false path, set sb.Length back to iStart. That truncates in place and keeps the builder the caller holds. Writing into a temporary builder and appending it only on success would also work. But truncation is smaller and leaves the existing write paths alone. If the call wrote nothing, the reset is a no-op. HasOptionsToAccept never resets, so I leave it as it is.

In the same constructor, m_Responses gets built from m_UserContextID, like m_SubHeadings. Otherwise it is probably left null on this path. Other constructors still need a look.

A test should build a parent with one child that has unread messages and a later child that has none. The output must keep the parent's and first child's lines and drop only the second child's.